The P234 ore-train multiplication game cannot be opened by the test harness. Its scene has none of the pieces the game expects: the selection box's edge line and collider, a template ore with sprite, tweens, collider and selection mark, the train's count label, the question label, the carriage loads, the correct-answer window's label and gems, and the ore sprites. Without them, nothing can check that loading ore for both orders of the factors is marked right or wrong. The scene needs to be built well enough that a full play-through runs to the end without exceptions.

The player's scene builder registers one scene per game type through a chain of AddScene calls. The last entry fills in line children for another game, and nothing is registered for GameManager_P234_AL. A test that opens that game would probably hit null components the moment the grid is cloned or a label is written. So I'll add one more AddScene entry at the end of the chain that builds what the game reads.

The ore is the subtle part. The grid is cloned from game.ore, and the selection box looks the ore up by name and expects a 100-wide UI2DSprite with TweenAlpha, TweenPosition and a BoxCollider2D. Its first child must be the selection mark. So I'll deactivate whatever ore exists, make a fresh child named "Ore", and put "mark" first. Child order matters elsewhere too. The train's count label sits under its second child ("engine" first, then "wagon"), which gets a UILabel and TweenColor. The question label is the question object's second child ("box" first), with UILabel, TweenScale and TweenColor. The correct-answer window's label must come before "gems" because the test reads GetChild(0). The carriage needs a load slot for each ore; I'm giving it 88, which I'm assuming covers the largest grid. The selector's line needs a UIWidget and the selector a collider, and list_OreSprites needs a few sprites.

The test should select ores by sending OnTriggerEnter2D to the selector and load both factor orders. It should check that a correct pair advances the question, one short costs a life and shows "3x2=?\n2x3=?" with answer 6, and that running to the end leaves zero exceptions.